Several parts of the in-game HUD misbehave. Pressing the HUD toggle keys does nothing: the HUD and the icons never show or hide. Closing the chat or rename box leaves things half open. The cursor stays visible, the command and rename states stay set, and the player's character is not put back as it was. Status messages appear in an odd spot below the screen centre, stretched across the full width. The loading screen is not drawn at all. The toggles should flip each time, the boxes should close cleanly, and messages and the loading screen should show properly.

The toggle bug is in the two hashed setters, DF325_4b4e2a73… and DF325_c6334aeb…. Each one stores the negation of the value it is given. The HUD keys pass the opposite of the current flag, so the two negations cancel. The flag is written back with the value it already had, and every press is a no-op. The fix is to have each setter store exactly what it receives. A key press then flips the flag. Any other caller that means "show" gets a visible HUD rather than a hidden one. I considered changing the callers so they stop passing the opposite, but the setter is the odd one out. A function taking a "show" argument should not invert it. I will rewrite the comment so it describes the toggle as it now works.

Next, hudVisible. Today it is a separate static int that nothing in this part of the file keeps in step with DF325_6e915c…, the bool the setter actually drives. I will make hudVisible a read-only property that returns 1 or 0 from that bool, so there is one source of truth. Its integer shape stays the same for existing readers. The catch is that any code that assigns to hudVisible will stop compiling. I need to search the project for writes and route them through the setter. As far as I can tell, SetVisible, the level loader and the defeat path probably all go through DF325_c6334aeb… already, but I still have to confirm each one.

Both overloads of cancelCommand are empty stubs, so closing the chat or rename box undoes nothing. I will make the parameterless one undo what opening the box did. It sets commandOn and renameOn back to 0, clears hasPlayed, hides the cursor, and finds the player object by dfLabyrinthGame.playerName() to set its rigidbody mass back to 20. The opening side probably changes the mass to freeze the player while typing. That matches how CloseDialog undoes OpenDialog, but I should check that 20 is the value CloseDialog restores. The player object may not exist, for example between levels, so the mass reset is guarded by a truthiness check on the found object. The overload taking a clear argument will just call the parameterless one. I have not found any behaviour that depends on that argument.

DrawMessages currently draws the last message from x 0 at sixty pixels below the screen centre, as wide as the screen and 40 high. I will move it to a 600 by 50 box starting at x 10, fifty pixels above the centre, so it sits at the left edge in the area above the crosshair. The condition for drawing it is unchanged: the first message timer is positive and the text is not empty.

DrawLoadingScreen is an empty stub that HUD calls every frame, so the loading screen never appears. The routine that does draw the black cover and its line while controlDF is 1 is DFHUD.DFStopLookAt. I will delete the stub and have HUD call DFStopLookAt with hudBlack, with a comment there that says what it draws. Keeping the stub as a forwarder would leave two names for one thing, so I will drop it. Any other callers of DrawLoadingScreen need to move to DFStopLookAt as well.

For tests, I want to pin down these behaviours. Calling either toggle setter with the opposite of its flag flips it, and calling it twice restores the original. hudVisible reads 1 right after the visibility setter is given true and 0 after false. cancelCommand leaves commandOn and renameOn at 0, hasPlayed false and the cursor hidden, and restores the player's mass when a player exists. When no player exists it must not throw. The overload taking an argument must behave the same way.